On CustomDateTimePicker, the bottom border line stops short of the right edge. At Width 100, pixels 98 and 99 of the bottom edge keep BorderColor instead of BottomBorderColor. The bottom accent should run across the whole edge, with only the two corner pixels left in BorderColor.

The paint code draws a rectangle outline in BorderColor from 0,0 with size Width-1 by Height-1. It then draws a BottomBorderColor line along y = Height-1 from x=1 to x=Width-3. The rectangle's bottom-right corner is at Width-1, so the line ends one pixel early. That leaves x = Width-2 in BorderColor next to the corner, which shows as a small notch of the wrong color at the bottom-right. The right end point is off by one; it should be Width-2. Then the line covers 1 through Width-2, and x=0 and x=Width-1 stay as the BorderColor corners, which matches the left side.

I'll change only that end coordinate and update the comment to the new span. I won't stretch the line to Width-1, because that would recolor the corner too. A check should read the bottom row after painting: BorderColor at x=0 and x=Width-1, BottomBorderColor at x=1 and x=Width-2.